When the story details request fails, the error is handled as if the load had been cancelled, not as an RPC error. A failure from the server therefore does not go through the handling meant for RPC errors, and the comment above the call records this as a known quirk. Each outcome should reach the handler written for it: a failed RPC goes to the RPC error handler and a real cancellation to the cancellation handler. This matters most when loading the details goes wrong, for example when the player has no current story.

Right now the view model awaits MediaInstDetails(_instId).ContinueWith(..., TaskContinuationOptions.OnlyOnRanToCompletion). If the RPC task faults or is cancelled, the continuation never runs and its own task ends as cancelled. Awaiting that task throws TaskCanceledException, so an RpcException never reaches its own catch block. The original RPC exception is lost at that point, which is why the comment admits RPC errors may end up in the cancellation handler.

I plan to keep the continuation but drop the OnlyOnRanToCompletion option, so it runs whatever the antecedent's outcome. Inside it, the first access to the result becomes t.GetAwaiter().GetResult(). On success that returns the value. On a fault it rethrows the RPC's own exception unwrapped, and on cancellation it throws TaskCanceledException. Either way the continuation task faults with that exception, and the outer await hands it to the matching catch. I avoid t.Result for that first access because it wraps the failure in an AggregateException, which neither handler catches. The later t.Result for FileInfo is only reached after success, so it can stay as it is. Replacing the ContinueWith with a plain await would also work, but it means restructuring the block and moving the IsBusy and main-thread dispatch logic. This keeps the change small. The comment also has to say that the continuation now runs on all outcomes.

IsBusy = false is only set inside the continuation on the success path. Whether the catch blocks reset it still needs a look. A test should build the details view model, stop the player so it has no current story, call GetInfos, and assert that IsBusy ends false without an exception escaping.